The pipe-network context menu handlers in the project explorer no longer compile. The shared helpers they call (the style and surface list builders, the cache update routines, the edit dialogs and the network view refresh) now use different parameter names, but these handlers still pass arguments under the old names. They also import an Autodesk namespace they do not use. The handlers for structure style, pipe style, slope, constant cover, reference surface and surface adjustment must build again against the current helper signatures, and users must see the same dialogs and refresh behaviour as before.

Most handlers in this file follow the same pattern. It reads the current value from the selected pipes or structures and fills a list or dictionary from NetApi. It then shows one of the edit forms (showEditEnumForm, showEditDoubleForm, showEditPipeSlopeForm or showEditObjectIdForm) and, on OK, writes the value back. After that it updates the cached UI collections, sets bl_tabPipeRun_NeedsUpdating, calls updateNetworkViewCacheAndPipeRunListView with the selected pipe-run names, and runs processStaleDynamicObjectSetActions. All the boolean switches are passed as named arguments: bl_withNullObjectId, bl_withCancel, bl_processDynamicRims, bl_forMultipleUpdate and bl_refreshNetworkView.

Those helpers now have different parameter names, so every one of these named arguments fails to bind. The surface list refill in another file already uses the new names, for example rebuildColumns, myContentLv and isEditable instead of bl_fillCache, listViewSurfaces and bl_showEditableParametersInMainUI. The fix here is to rename each named argument to its helper's current parameter name and keep the value. Updates to the list builders become doSort, except GetTinAndGridSurfaceDictionary, which becomes addNullId. The dialog switches become isEditable and showValuesForPipeRun. The cache routines become structureNameWasChanged and reSortStructuresByName, and the refresh becomes geometryCacheUpdateIsReqd.

I could drop the names and pass the values positionally, as another caller now does with UpdatePipeAndConnectedStructuresInCache(…, false, new List<ObjectId>()). That would avoid the next rename. But for bare true/false literals the names are the only readable hint at the call site. Positional arguments would also silently bind to the wrong parameter if the order ever changed, whereas a name mismatch fails at compile time. I keep the named form. The Autodesk.Aec.ApplicationServices import is unused, so I remove it while I am here.

The new names worry me in one respect. They do not obviously describe the same thing as the old ones. GetStructureStylesList and GetPipeStylesList used bl_withNullObjectId, and the comment above the structure call still says the list includes a null-ObjectId entry so the user can pick "no style". The matching parameter is now called doSort. Similarly, bl_withCancel maps to isEditable, and bl_processDynamicRims maps to structureNameWasChanged on one routine and reSortStructuresByName on the other. I pass the same literal values, so each call behaves the same only if the renamed parameter still controls the same behaviour. I need to read the NetApi and dialog definitions to confirm that the style lists still include the null entry and that the dialogs still offer Cancel. If the null entry has gone, the index loops that map selectedIndex back to list[selectedIndex].Key will no longer offer a "no style" choice. The comment would then be wrong too.

Beyond this file, every other caller of these helpers probably needs the same treatment. That includes the pipe-run and surface partials and the pressure-pipe code that now calls editPipePartContextType with myColumnTitle, myContextType, myResult and strNumberFormat. The project must build as a whole before any of it can be checked.

The main test is that the solution compiles. Beyond that, a manual or integration check should cover each handler. Setting a structure or pipe style should still list the styles plus a no-style option, and applying it should update the cache and the pipe-run list. Cancelling any of the dialogs should leave the drawing untouched. The slope dialog should still open in single-pipe mode. The reference surface picker should still include an empty choice. Auto surface adjustment should still pass 0 or 1, and the surface adjustment value should still be shown at the layout style's elevation precision.